The pull-zombies command fails in two ways. When the target player's entity is missing from the world's player list, it throws instead of printing its "Player not found" message. Zombies on the negative side of the player also get a much larger offset than zombies on the positive side. I want a clean failure message for a missing player, and a new offset limited to 10 in both directions on each axis.

Right now the command looks up the player with the Players.dict indexer. A missing entityId throws at that point, so the pullPlayer == null check only catches a null value stored in the dictionary. I'm switching to TryGetValue, which leaves pullPlayer null when the key is absent, so the existing "Pull zombies failed" output handles that case. The other commands that use the same indexer get the same treatment. The sound command had no null check at all and needs one added.

The offset math takes a tenth of dist.x and dist.z and passes each through Math.Min(10, …). That caps only the positive side, so a zombie 300 units away in the negative direction keeps an offset of -30. I'm wrapping each value in Math.Max(-10, …) so the clamp is symmetric, and rewriting the comment to match. The later step that stretches short offsets up to the safe distance stays as it is. Tests should cover a player whose id is not in the dict, and large offsets in both directions, for example -30 becoming -10 and +30 becoming +10.